The editor's undo history ignores the configured maximum undo count (MaxUndoNum, 10 by default) and keeps growing with every edit. It should keep only the newest MaxUndoNum states and drop the oldest, so memory stays bounded and the setting means what it says.

Right now each saved state is copied from currLabel and pushed onto undoList, a System.Collections.Stack, with nothing ever removing old entries. The Stack's capacity argument only sizes its initial buffer and does not limit it, so setting.MaxUndoNum has no effect. Stack cannot drop its bottom element, so after a push that takes Count over the limit I rebuild it. ToArray returns the top first, so I push indices MaxUndoNum-1 down to 0 into a new Stack, which keeps the newest state on top. Switching to a deque would avoid the copy, but other code probably relies on undoList being a Stack, and trimming copies at most MaxUndoNum+1 states, so the copy is cheap. A MaxUndoNum of zero or less would empty or break the history, so that case still needs a look.

The test should create a rectangle and drag it 5 px right eleven times. It then checks that the stack holds exactly 10 states. Because the top state is the current one, two undos should land at (69, 19). Any further undos should stop at the oldest kept state, (29, 19), not at earlier positions.